The motel enemy gets stuck in its chase state. Once it starts chasing, it never stops, even when the player breaks line of sight or runs more than 50 units away. When it does fall back from alerted roaming, the alerted and normal roam behaviours can end up running together and fighting over the agent. There is also an ordering risk at startup, where roaming can begin before the audio sources it uses have been found.

The enemy should lose track of a player it cannot see, search, and then calm down back to a single roaming behaviour.

Today EnemySight only writes canSeePlayer inside the branch where the raycast hits something. A hit on a Player-tagged collider sets it true, and any other collider sets it false. If the 50-unit ray hits nothing at all, the flag keeps its last value. A player who runs far enough away therefore stays "seen" indefinitely. Every behaviour loop polls that flag, so the stale value feeds straight into them. The fix is simply to treat a miss as "not visible".

PlayerChase compounds the problem. Its loop reapplies the Attack trigger, speed 18 and the player's position every 0.1 s, and it has no exit. The header comment describes hand-offs between states, but nothing ever leaves the chase. I want PlayerChase to check canSeePlayer at the top of each pass. When the player is gone, it should start SearchForPlayer and AlertTimer and then break, matching the hand-off pattern the other states already use.

Starting AlertTimer creates a lifetime problem. When lastSeen passes 14, AlertTimer starts RoamBehavior, but the AlertedRoam that SearchForPlayer launched is still looping, so two roam loops would steer the same agent. AlertTimer needs to stop AlertedRoam before starting RoamBehavior. The code already hints at the wrong way to do this: StopCoroutine with a freshly created enumerator stops nothing, because it is a different instance. A sibling enemy script makes exactly that mistake with AlertTimer. Stopping by name only works if the coroutine was started by name. So SearchForPlayer has to start "AlertedRoam" as a string, and PlayerChase has to start "AlertTimer" as a string. The other hand-offs can keep the typed form, since nothing needs to stop them.

The reverse edge case needs handling too. If AlertedRoam spots the player and hands back to PlayerChase while AlertTimer is still counting, the timer would later fire in the middle of the chase and kick off RoamBehavior. So AlertedRoam should stop "AlertTimer" and reset lastSeen to 0 before starting the chase. That leaves at most one AlertTimer alive at a time, and each new loss of sight starts a fresh count. AlertTimer already resets lastSeen when it fires, so both exits leave the counter clean.

Separately, Start launches RoamBehavior before it looks up chaseMusic and strings. A coroutine runs synchronously up to its first yield. If RoamBehavior touches those sources on its first pass, they are still unassigned. Moving the RoamBehavior start below the lookups makes the header's promise true, and it costs nothing. EnemySight can stay first because it only needs lineofSightOrigin and player. The header comment should be updated to describe the new PlayerChase exit and the fact that AlertTimer now ends AlertedRoam. The other enemy scripts share this same sight-and-hand-off structure and probably need matching fixes.

A test should pin down several behaviours:
- canSeePlayer goes false when the player is beyond the ray's reach, not only when something blocks it.
- PlayerChase exits within one loop pass of sight being lost.
- Once AlertTimer fires, only RoamBehavior is driving the agent.
- Re-sighting the player during alerted roaming prevents any later AlertTimer-triggered switch to RoamBehavior.
- Starting the enemy produces no null audio source access on the first frame.